The MSD text importer misreads plate files. A line holding only spaces or tabs can break the parse. Any first token that merely contains a capital letter from A to H, such as a header word or a value, gets taken as a well-row letter. Rows should start only on a bare row letter, and blank-looking lines should be skipped.

Right now the loop skips only null or empty lines. A line of pure whitespace goes through, and splitting it with RemoveEmptyEntries gives an empty list, so words[0] probably throws. The row check is Regex.IsMatch(words[0], "([A-H])") with no anchors. Any token with one of those letters anywhere matches, so a label like "Data" or a stray "ECL" resets rowName and rowIndex. The following lines then attach to the wrong well row instead of being read as further analytes of the current row.

I'll switch the skip to string.IsNullOrWhiteSpace, which also keeps words non-empty. I'll anchor the pattern as ^([A-H])$ so only a single-letter token starts a row. A sibling MSD parser has the same two flaws and gets the same fix. Tests should check that a whitespace-only line is ignored, that a mixed-case or longer token starting with A–H does not start a row, and that lowercase letters still don't match.